A player who creates a role and enters the map should land on a working main screen. The download queue should drain, and the player's model should end up parented under its frame. The models of NPCs and team roles should load the same way. Today these model downloads are requested in a state that does not match the state their instances are registered with. This probably leaves models not placed where the game expects them. Entering the game should reliably finish loading and show the player's name, level and map.

Each call site registers the instance with InstanceManager.AddInstance as StateData.instanceState.NORMAL. The matching DownloadManager.AddDown call then asks for the model in StateData.instanceState.BIND. There are four such sites: NPCs from XmlData.npcTemplate, NPCs from NetData.FD, roles from NetData.PD, and the player's own role after entering the game. The two states disagree for the same object. My guess is that when the download completes, the handling for BIND treats the model differently from a normal instance, for example by not parenting it under the frame. That would leave the player's mod detached or the entry never settling.

I could change the instances to BIND instead, or special-case BIND inside DownloadManager. But these objects are ordinary instances at this point, so the simplest and most consistent fix is to request downloads in the state the instance already has. I'll switch all four calls to NORMAL so NPCs, team roles and the player behave alike. I still need to look at where BIND is handled in the download code. I also want to know whether any other caller relies on it, for instance mounts or attached equipment, so I don't break a real binding case.

A test should run the full flow: log in, pick a server, create a role with an acceptable name, and enter the Game state. It should then wait until DownloadManager.downList is empty. It should assert that NetData.player.mod's parent is NetData.player.frame, and check that the main screen shows the role's name, level and map name.